The SalesInvoicing navigation contract, ISalesInvoicingNavigation, is declared as an empty partial interface. Code that needs to open a SalesInvoicing view, such as the invoice wizard, rate schedule dialogs, vessel invoice dialogs or sales quote dialogs, has no single typed place that lists what it can open or what each view expects. There is also no ready implementation that routes those calls to the views registered for the area. I want the full set of SalesInvoicing views in one explicit contract, each with its parameters, and backed by working navigation. The Common area needs the same treatment.

Right now this file declares ISalesInvoicingNavigation as a partial interface with nothing in its body. Any members it has would have to come from other partial declarations, and I still need to check whether those exist. Either way, someone reading the contract here learns nothing about which views the area opens or what arguments they take. Nothing I can rely on turns a call like "open the rate schedule dialog" into a navigation against the registered view.

My plan is to make the interface a plain, non-partial declaration and list every view as a method, with a short doc comment for each. There are around sixty of them, running from AddCustGroupMaintainerDialogView to VesselSalesInvoicingDocumentsAddEditView. Next to it I add a concrete class that derives from BaseModuleNavigation, passes "SalesInvoicing" as the area name, and has each method call Navigate(nameof(Method), navigationContext, …) with its arguments in declaration order. Using nameof keeps the view key tied to the method name, so renaming a method also changes the key the lookup uses. ICommonNavigation gets the same shape and a matching implementation.

I could keep the partial keyword and add the members in separate partial files. I could also have callers pass view names as strings to a generic navigator. I reject both. Partials scatter the contract across files. Strings give up the compile-time check on names and argument shapes. One flat interface per area reads as a catalogue of views and is easy to fake in consumers' tests.

There are edge cases. Dropping partial means any other partial declaration of ISalesInvoicingNavigation must be removed or merged, or the build fails, so I need to search for one. Several methods take no navigation context: CreateAdministrativeTools, CreateInvoiceOperations, SalesOrderNavigateInvoiceSearch, NavigateToCopyInvoiceTab, NavigateToInvoiceOperationsView and a few that take only a dictionary. I need to confirm that BaseModuleNavigation has a Navigate overload that fits those. CreateSalesInvoiceWizard has an optional trailing flag3 = default, and ICommonNavigation.AuxiliaryListLookupView has a similar optional flag. When the method is called through the interface, the interface's default applies, so the implementation should keep the same default to avoid surprises. Many parameters have generic names like value, value2, text and flag, and it is unclear what some of them mean. I keep them exactly as they are, because renaming would break callers that use named arguments. Several parameters are typed object or System.Delegate, so type checking on those stays loose.

Some other things probably have to change too. Whatever builds these navigations, most likely a DI container registration, has to map ISalesInvoicingNavigation and ICommonNavigation to the new classes with an IModuleService. Existing call sites should be checked to make sure their argument lists still match the signatures, especially the long ones like AddRateScheduleDetailDialogView. Any existing implementers of these interfaces now have to provide every member.

Tests should pin down a few things against a stub IModuleService. Each method must navigate in the "SalesInvoicing" (or "Common") area using its own name as the view key. The arguments must be forwarded in declaration order, including the list and callback parameters. Calling CreateSalesInvoiceWizard without flag3 must pass false. One test should also cover a method without a navigation context, to confirm it reaches the right view.